The field accessors for nested message fields (exclusion, commcell, inclusion) compare against null through an explicit object cast. No other check in this code does that, and the casts add noise to every generated message class. The null checks should be written plainly, with no change in behaviour.

Today the lookup by field id handles a message-typed field such as exclusion, commcell or inclusion in one way. If the backing field is null, it hands back a fresh empty TileFilters or CommCellEntity and returns false, without storing that instance. Otherwise it returns the stored value and its FieldSpecified flag. The null test is written as a reference comparison after a cast to object. That forces reference equality, but it reads oddly and differs from the rest of the accessor code. I want plain null comparisons in all three branches and everywhere else this pattern appears.

The one real risk is operator overloading. Without the cast, an == operator defined on TileFilters or CommCellEntity would now be called. I still need to check that these types, and any other message types that get the same edit, probably don't overload ==. If one does, its overload must treat null correctly. The same cleanup probably belongs in the code that emits these accessors, so the other generated files match. A test should confirm two things. An unset field still yields a new empty instance with false and stays unset afterwards. A set field returns the same instance along with its specified flag.